ControllerCurrency exposes a static _pInstance that is set in Awake and cleared in OnDestroy, yet every currency value and accessor is already static. The unused singleton handle clutters the class and suggests callers need an instance. It should be dropped while currency loading and saving behave as before.

Right now ControllerCurrency stores itself in a static _instance during Awake, exposes it through _pInstance, and nulls it in OnDestroy when it is still the current one. Nothing else in the class seems to use that reference. _coins, _gemsFree, _gemsPaid and _dusts are static, and so are their accessors, so the instance adds nothing. The same cleanup is going through GameFeaturePermissions and the ScreenBase<T> generic, and SquadController loses its public _pInstance accessor. I'm removing the field, the accessor and the OnDestroy handler. Awake stays and still calls Load(), and OnApplicationQuit still calls PlayerPrefs.Save().

I could have kept OnDestroy for future teardown, but once the field is gone it has no job left. The real risk is callers elsewhere that still use ControllerCurrency._pInstance. Those need a project-wide search, and any hits should switch to the static accessors. A compile check will catch them. The test that matters is that currency still loads on Awake and saves on quit.